The route-creator code raises compiler warnings about locals that are assigned but never read, and it carries statements that do nothing. In the route manager, ResetRoute reads the current node into a variable it never uses. The angle calculation builds a "center" vector whose two branches are identical and which nothing reads. The gizmo drawing copies a bound center into a second name for no reason. These hide real warnings and confuse readers. I want this dead code gone, with no change to how routes reset, how angles are computed or how gizmos draw.

Right now ResetRoute looks up `_freeRoutes[routeName].CurrentNode` into `curNode` and then only calls `ResetRoute()` and clears `_hasCollided`. `curNode` is never read. In the angle routine, `center` takes `_vMainSkinnedMesh.bounds.center` on both sides of the `TargetType.uv` ternary, which suggests an unfinished intent. Nothing after it uses it: the projection and the angle depend only on `horVector`, `pUp` and `pForw`. In the gizmo loop, `frEntityMiddleOfChassis` is just an alias for `frEntityBoundCenter`. All three are noise.

One option is to fix `center` so its non-uv branch uses the free route's character bounds. Nothing consumes it, though, so that would only be guessing at a feature. Deleting it is the honest choice. For the alias, I read x and z from `frEntityBoundCenter` directly, so the computed point is identical. One edge case: the removed reads are not entirely free of side effects. If `_vMainSkinnedMesh` is null, or if `routeName` is missing from `_freeRoutes`, the old lines would throw. In ResetRoute the next line uses the same indexer, so the behaviour is the same there. In the angle routine a null `_vMainSkinnedMesh` would no longer throw. I accept that, because the value was never used, but I'll check whether anything depended on it.

The same cleanup fits the route class. There is an unused `listPartialSum`, a `_floorPath` allocation that is overwritten right away, an unused exception variable, and a `* 1` in the braking test. I'll do those together. A test only has to pin down behaviour. Resetting a route still resets it and clears the collision flag. The angle result for a given vector and target is unchanged. A clean build shows these warnings gone.